The virtual camera container in Quasaren.Common.Base can be read and extended from different threads. Building the camera list while another thread adds a camera can throw or yield an inconsistent result. Listing cameras and adding cameras should work correctly under concurrent use.

Right now the property getter walks this.list with foreach and copies each VirtualCam's camera into a new List<IVirtualCamera>. Meanwhile AddVirtualCamera appends a new VirtualCam wrapper to the same list. Neither path synchronizes. If an add lands during the enumeration, the List enumerator throws InvalidOperationException, or the unsynchronized List internals can be left in a bad state. I will wrap both paths in lock(this) so the copy and the append cannot overlap. The getter still returns a fresh list built inside the lock, so callers iterate their own snapshot without holding the lock.

Locking on this is not ideal, but it keeps the change small and needs no new field. The IEnumerable<IVirtualCamera> members and any other methods that touch this.list probably need the same lock, and I should check them. A test should run many concurrent AddVirtualCamera calls alongside repeated reads of the getter. It should confirm that no exception is thrown and that the final count equals the number of adds.